The Allgemein data layer keeps per-table SQL column lists, table names and cached column-information fields spread across many partial files of PelriroAllgemeinDataLayerBase, such as the one for tGemeinde_Hebesatz. These are duplicated and easily drift out of step with the poco factories. They should be consolidated so that each table's definitions exist once.

Right now this partial of PelriroAllgemeinDataLayerBase declares tGemeinde_HebesatzDefaulSqlColums, which lists IdHebesatz, flGemeinde, ddJahr, RowVersion and ddSatz. It also declares tGemeinde_HebesatzTableName and a private _tGemeinde_HebesatzDatabaseTableColumnInformation field. Other partials for Religion, tFinanzamt_Bankkonto, tGemeinde_Typ and Kommunikationsmittel carry the same kind of per-table boilerplate. Some of their comments warn that the column order is what the reader callbacks and poco factories depend on, so every copy is another place that can drift. The pocos themselves are moving into a shared file. I am removing these declarations here and in the sibling partials so that one central definition owns them.

Anything that still refers to these constants or to the cached field, such as a Get…DatabaseTableColumnInformation getter, query builders, or derived classes that override the Join properties, has to resolve against the consolidated definitions or it will not compile. I still need to check those references. A test should confirm that the Hebesatz selects still return the same columns in the same order. It should also confirm that InsertOrUpdateGemeindeBankkonto behaves as before.